The UI tests share one database and interfere with each other. Some tests insert their own copy of the 'Cabeçalho' impresso, and each uses different RTF content. The outcome then depends on which test runs first. Some tests also leave rows behind in impressos and livrocaixa, and later tests are affected by them. Each test should be independent of run order and of data left by other tests.

In the prescription test, before `FormRecRapida` opens, the code conditionally inserts a 'Cabeçalho' row into impressos with content '{~rtf1 Clinica de teste~par }'. A system test inserts a row with the same name but different text, '{~rtf1 Clínica~par}'. Each insert is guarded by NOT EXISTS, so whichever test runs first decides what the header contains. I'll drop the insert here and in the system test. That leaves the header as shared test setup, probably in the fixture that seeds the database, though I need to check where it really comes from. Keeping one more guarded insert would only carry on the race.

Other state leaks between tests too. Y3 should delete the 'Declaração' impresso it creates. L3 should clear livrocaixa for assinante 1 so it stays under the demonstration limit, and it should use a distinct Referente, 'VACINA L3', so its SELECT can't match rows written by other tests. The prescription test should then pass without creating its own header.